The host builds its scenes in code, and each builder keeps its own private helpers for making objects, drawn objects, text, panels and buttons. The lane builder and the main-menu builder now carry near-copies that have drifted apart. The lane's drawn objects get a Diffuse material and the menu's do not. The lane adds a collider by hand where the menu passes a flag. Each wires buttons its own way. The tests' scenes want the same parts too. I want one shared set of these parts that every scene builder and test scene uses, so objects come out the same everywhere.

Right now the lane builder ends with its own private helpers. Obj makes a named child, and Shown makes a child with a MeshRenderer whose material is a new Diffuse one. Text puts a SpriteText on a Shown object, and Panel makes an inactive object with a UIPanel. Button adds a UIButton and sets its target and method, and Wire<T> does the same for any UIButton type. Add<T> wraps AddComponent. The menu builder has its own versions. There, Child plays the part of Obj, and Drawn takes a tapped flag that adds a Collider. Its Panel always parents under the static Panels, and its Button only fills in a button that was already added. These are the same ideas written twice with small differences, and a third copy would be needed for the tests' scenes.

I'll move one set into a public static class, and both builders will import it with a static using. That way call sites keep reading as short helper calls, with no class prefix on each one. For the drawn object, I'm taking the menu's shape: Drawn with an optional tapped flag. In the lane, Shown becomes Drawn. UserBkg is the one place that added a Collider right after Shown, and it becomes Drawn with tapped set to true. The shared Drawn sets no material. That is a real difference for the lane's pins, hand, badge icon, checkboxes, spin meter, spin bar and every Text there, whose renderers used to get a Diffuse material. I believe nothing depends on that material, but anything in the project that reads a renderer's material on those objects still needs a look before I drop it.

Panel takes the manager object as a parameter, as the lane's already did. The menu then passes Panels.gameObject explicitly instead of relying on a static. Button becomes a thin call that makes a child with Obj and hands it to Wire<UIButton>, so the wiring lives in one place. I'm changing Wire so it reuses a button of type T already on the object and only adds one when there is none. The menu needs this: its Done object is a UIBtnChangePanel wired to InitPlayerSelection, and each slot object is itself the tap target. Writing both through Wire reads cleanly.

The edge case is an object that already carries a button. With get-or-add, Wire reconfigures that component rather than stacking a second one. Since GetComponent by type also matches subclasses, an existing UIBtnChangePanel would satisfy a request for UIButton. For the lane, Wire<UIBtnChangePanel> on OptionsButtons[2] used to always add. How those option buttons are created needs checking, so I can confirm they carry no earlier button that would now be reused instead of joined.

Beyond the two builders, the test scenes that hand-roll these objects should switch to the shared parts. Any remaining callers of Shown or Child elsewhere need renaming, and the builders' other local helpers stay put. The static using needs a C# version that supports it, which is probably fine for the host but worth confirming for the Unity-side compile.

A test should pin down a few things. Drawn gives a MeshRenderer, and gives a Collider only when tapped is true. Panel parents under the given manager, adds a UIPanel and leaves the object inactive. Wire sets the target and method, and on a second call to the same object it returns the same component rather than adding another. Button creates a named child with one wired UIButton. A scene-level check should confirm UserBkg still has its collider, and that the menu's Done and slot buttons still send InitPlayerSelection, SelectForGame and ShowStats to the right targets.